The user-group enum stops at Signer = 4. It cannot represent a service account that shares another employee's key, and it rejects the other names that code and stored data use for the existing groups. We need those cases covered, with the right Ukrainian descriptions for display.

Right now the enum has Auditor = 3 and Signer = 4, each with an EnumDescription. Nothing describes an account that holds the same key as another employee. The employee lookup by key identifier probably has to skip such an account, so it needs its own group. I'll add KeyUser = 5 with a doc comment saying why it exists.

Several names are in use for the same groups: ADMINISTRATOR, OrganizationAdministrator and UserIUtils for Administrator, Signatory for Signer, ApplicationAdmin for KeyUser. UserIUtils needs administrator rights in first-entry mode. I could add a mapping layer, but that means touching every call site. Aliases that share the underlying value are simpler, and the stored numbers don't change. Each alias carries the same description as its target, because a lookup by value may return either name. The sibling enums are getting the same treatment. Tests should check that each alias equals its target, that KeyUser is 5, and that description lookup returns the expected text for the shared values.